The MainFromBrowser activity overrides OnCreate but never calls the base implementation. The MauiAppCompatActivity setup therefore never runs when the app is opened from a browser link, and Android requires super.onCreate to be called. That launch path should initialise normally like any other activity.

Right now MainFromBrowser.OnCreate has an empty body. Its doc comment even says it does not call base.OnCreate, so none of the usual activity setup runs. MauiAppCompatActivity depends on its OnCreate to wire up the MAUI window and content. Android also expects every activity to chain to the base onCreate, and it probably throws a SuperNotCalledException when one doesn't. So the browser entry point is broken at the framework level, whatever this class adds on top.

The fix is to call base.OnCreate(savedInstanceState) and drop the now-false comment. I'm not adding any custom logic here. OnNewIntent already handles incoming intents, and I'll leave it as it is. NoHistory = false and the ConfigurationChanges flags stay the same. A test should launch the activity from a browser intent and check that it creates without an exception and shows the MAUI UI. A second intent should still reach OnNewIntent.